The intro popup in the video slot still builds its scene with the SceneV2 scene builder and imports the plugin-local content namespace. Across the plugins, scene building is moving onto the Evtero.Scene builder so there is one builder path. This popup should follow suit and build the same scene as before.

Right now CreateIntroPopup composes m_startContentManager with CompositeContentManager.Build. It then calls BuildSceneObject on an Evtero.SceneV2.SceneBuilder to build "root" from the SceneV2 SceneResource at "slot/popups/start/scene.object". It also keeps a using for Plugin.Common.Content. The other plugins (loading, minigames, scatter popups) are moving their construction onto Evtero.Scene.SceneBuilder with the same (game, contentManager) constructor and BuildSceneObject call. They also drop that Plugin.Common.Content import, so this file would be left as the one holdout. I'm switching the builder type and removing the using. CompositeContentManager should then resolve through Evtero.Content, which is already imported.

The resource type stays Evtero.SceneV2.Resource.SceneResource, because the other call sites keep loading that type too. I'm not rewriting resource loading here. What needs checking is that CompositeContentManager.Build exists under Evtero.Content with the same signature, and that the name is not ambiguous between the two namespaces. A test should confirm the intro popup still builds its root object from that resource and gets the same position.